The achievement panel code is hard to read. Locals are called `component` in `PopulateCell` and `SetTab`, which says nothing about what they hold. I want them named for what they are, so the cell setup and tab toggling read plainly. Behaviour must stay exactly the same.

In `PopulateCell`, the local `component` holds the `AchievementCell` fetched from the cell and is used at once to call `Setup(DragPanel, achievement)`. In `SetTab`, a second `component` holds the `SVTab` on the toggle's game object. That one is null-checked, has `IsActive` set, and keeps the toggle's active sprite alpha at 1. The generic name makes a reader look back at the `GetComponent` call to learn the type. I'll rename them `achievementCell` and `tab`.

This is purely a naming pass. The calls, the Unity truthiness check on the tab, and the alpha comment all stay as they are. I'll do the same kind of cleanup in `AchievementCell.Setup`, where names like `uILabel2` and `uISprite` become `label` and `sprite`. There is no behaviour to test. A build plus a quick look that the achievement list still populates and the tabs still highlight is enough.